When the fixed invoice is sent, every line it writes has an empty start date for the target period. Only the end date, the claim day, is filled in. Receivers need the full period. The start should be the day after the payer's previous cutoff, worked out from that payer's own cutoff days rather than from every cutoff day configured.

Today the send routine in FrmV7InvoiceFixSend puts String.Empty into ex_IL_START_DATE for each row. ex_IL_END_DATE gets strClaimDay. So the period on the invoice is open-ended. clsInvoicePaymentCommonFunc already has getCutOffDay, getCutOffStartDate and cnvString2Date, so I can build the start date from those instead of writing new date math. The catch is that getCutOffDay returns the cutoff days of all entries in the general XML. Using that list could pick another payer's cutoff as the "previous" one. So getCutOffDay gets an optional payerCd. When it is given, rows whose KEY2 does not match are skipped. The default of "" keeps other callers working as before.

The start date depends only on strPayerCd and strClaimDay. So I compute it once before the row loop, formatted as yyyyMMdd, and not once per row. I still need to check that strClaimDay is in a format cnvString2Date accepts. I also need to see what getCutOffStartDate returns when the payer has no configured cutoffs, since that computation now sits outside the Try. Tests should cover a payer with several cutoffs, the "99" month-end case, a claim day that is the first cutoff of the month so the start falls in the previous month, and a payer with no cutoffs.